Settings loaded from disk are used exactly as they were deserialized. An older settings file, or one someone has edited by hand, can carry an outdated schema version, an installation id that is not a GUID, an unsupported UI or recognition language, or a font size with no matching size preset. These values then reach the rest of the app unchecked. Loading should return settings already migrated and cleaned to the current schema, with bad values replaced by sensible defaults, so that old or hand-edited files behave like freshly saved ones.

Today `JsonSettingsStore.LoadAsync` returns a new `AppSettings` when the file is missing. Otherwise it deserializes the stream and returns the result, falling back to a new `AppSettings` when that result is null. Converters handle enum values they do not recognise, and malformed JSON throws, but nothing checks or migrates field values. A file at `SchemaVersion` 7 comes back still at 7. The settings validator's `Normalize` probably already knows how to migrate and clean an `AppSettings`. Running it inside the store, on every load, means each caller gets normalised data and none of them has to remember to do it. I will pass the deserialized object (or the fallback) through it and update the doc comment to say so.

This affects the existing tests, because they now see normalised data. The round-trip test has to keep values that survive normalisation. I am adding an explicit `AudioDeviceId` next to `FollowDefaultAudioDevice = false`, and a `SizePreset` of Large that agrees with `FontSize = 40`. Without those, the validator would probably change them and the round-trip equality check would fail. The concurrent-save test currently tells the sixteen writers apart by `UiLanguage = "lang-{index}"`, but normalisation would reset all of those to the default language. I will key the writers on `AudioDeviceId = "device-{index}"` instead. I am also setting `TranslationEnabled = false`, probably so the validator leaves that combination unchanged.

A new test should write a deliberately stale file. It should have `SchemaVersion` 7, an `InstallationId` of "not-a-guid", `UiLanguage` "fr-FR", `RecognitionLanguage` "en-US", and an `Appearance` with only `FontSize` 40. The test then asserts what comes back: schema version 20, size preset Large inferred from the font size, an empty installation id, UI language "zh-CN", and recognition language "en". That pins down both the migration and the cleaning through the store's public load path, not only through the validator on its own.